When a quest stops watching a unit, its checks stay attached to that unit's events (entering the inn, getting battle-ready, dying, breaking away, going away). A unit that carried a quest mark keeps triggering that quest's condition checks after the mark is gone. This shows up, for example, with a courier that serves two quests. Removing a quest's checks from a unit should detach them completely, leaving no handlers behind. Separately, after a quick load the quest card can be missing when the quest refreshes. That refresh then throws even though a warning has already been logged. It should not throw.

`AddCheckActionOnUnit` subscribes five lambdas to the character's events, each calling `CheckCondition` with the character and an event name. `RemoveCheckActionOnUnit` tries to unsubscribe by writing the same lambdas again. Each lambda is a new delegate instance, so `-=` finds no match and does nothing. Every handler ever added stays attached. Unmarked units keep calling `CheckCondition`, and the quest also stays reachable from the unit.

A named method would not work cleanly, because the handlers need to know which character fired. Changing the events to pass the character would ripple into `CharacterInStage` and every other subscriber. So I keep the captured lambdas but remember them. A dictionary from `CharacterInStage` to the array of five `System.Action`s, built in Add, lets Remove take exactly those instances off again. Using `Remove(key, out value)` both fetches the handlers and drops the entry, so the dictionary doesn't keep characters alive. I should confirm that overload is available in the project's runtime.

Remove on a character that was never added, or already removed, simply returns. A null character returns early as before. If Add can run twice for the same character, the indexer would overwrite the first array and strand those handlers, so that path is worth a look.

The second problem is in the result handling. It logs a warning when `_questCard` is null, presumably the quick-load case, but then calls `UpdateCardUI` on it anyway and throws. A null-conditional call keeps the warning and skips the refresh, and the sound still plays afterwards.

A test should run a courier carrying marks from two quests to completion. It should then assert that the courier's marked quests are empty and that all five of its events are null. That proves every subscription came off, and it should also check that no exceptions were raised.